Shops that take online e-orders have no way to run an unattended auto-send window next to an open POS. Staff must push each online order to its table by hand. We need a separate start mode, reached by a command-line switch, that opens only this window. It should pick up the shop's e-order merchant code and tax settings the same way the normal POS start does, so orders land at the correct tables with correct tax.

The argument loop in the main module already sends switches like "-kitchen" to their own startup routine and exits. I'll add a branch for "-eorderautosend", matched with StartsWith like "-newdb", so it can carry extra text. The new routine follows DoMainKitchen's pattern. It logs startup, checks the WorkFolder registry value, and if that is empty it logs an exception and quits. Then it calls clsPkgCtrl.SetModuleStartupType and clsCommon.GetSSTTax, so settings and tax load as they do for the POS, and runs frmEOrder_AutoSend as fMain inside Application.Run, with the main icon and visual styles. Exceptions go to mdLogException. I'm not making a full POS login path, because this window runs beside an already-open POS.

Other files change with it. enumEOrder_SchdType is renumbered to match the e-order listing filter, so ScanAndOrder goes from 1 to 4. Anything that stored or compared the old value needs a look. The internet check's URL becomes a setting. Tests should confirm that the switch opens only the auto-send form, that a missing work folder exits cleanly, and that tax is loaded before orders are sent.